Every page in the app hardcodes its own server base address in each request, and the pages do not even agree on the same host. I want all pages to call the one configured backend, so that pointing the app at a different server is a single edit.

In this page, the cart badge fetch and the dispatch detail fetch build their URLs from a literal base address. That literal already ends in a slash, and a path starting with "/getCart.aspx" or "/getDisptachDet.aspx" is appended to it, which gives a double slash. Across the pages the literals name several different hosts, so the app talks to inconsistent backends and cannot be repointed without touching every call. I am replacing each literal with App.pUrl, followed by the same "/..." path and query string, so that every call site uses one configured base.

I assume App.pUrl has no trailing slash. If it has one, the double slash comes back, so that still needs a look. The parsing and catch behaviour stay as they are; only the base changes. Other pages need the same edit, and a grep for leftover hardcoded hosts should confirm none remain. A test should check that the built URLs start with App.pUrl and contain no "//" after the scheme.